The change-tracking handler on this contraception-procedure form, ConTrol_TextChanged, collects its "has anything been edited?" result in a local called `flag`. The name says nothing about what it means. Someone reading the forty-odd comparisons, or the line that sets the save button's enabled state, has to work out from context that it means "the form differs from the loaded record". Several sibling forms use the same pattern and the same vague name. I want that local to say plainly that it tracks unsaved modifications, so the handlers read clearly and are easier to review. When to enable Save must not change in any way.

ConTrol_TextChanged starts with a boolean set to false. When IsStartEdit is true, it ORs in the negation of about forty comparisons between mData and the controls. The date uses Equals on txtNgayNhap.Value, so a change to the time alone still counts. Text fields use EqualText against the trimmed control text. The radio groups are folded into small integer codes and compared with Equals. The result goes straight into btnSave.Enabled. A following block stamps the edit time and starts the timer only when save is enabled and mData.MedicalRecord_ThuocCayTranhThaiID is greater than zero. When IsStartEdit is false, the boolean stays false and save is disabled.

Nothing here is broken. The only problem is that the accumulator is called `flag`. Every line reads "flag |= !(...)", and the one line that matters, "btnSave.Enabled = flag", does not tell the reader what the flag stands for. The meaning is clear only after reading the whole block. I'll rename it to isModified. Then each comparison reads as "this field makes the record modified", and the assignment reads as "enable save when modified".

I'm keeping the scope to a pure rename. The code offers other directions: collapsing the chain with short-circuit ORs, pulling the radio-group encoding into helpers, or sharing one comparer with btnSave_Click. Each would change evaluation order or structure in a handler that fires on every keystroke. The |= form evaluates every comparison, and I don't want to disturb that in a change meant only for readability. The comments above the comparisons and above the timer block stay as they are. They describe behaviour, not the variable name.

There is one edge case. I need to confirm the class has no field or property already named isModified. A local with that name would silently shadow it, and an "isModified" elsewhere in the class could then be read with a different meaning. I also need to check that no code in the handler relies on the old name, for example a later use after the if block. Within the method, the only other read is the btnSave.Enabled assignment, and the timer condition reads btnSave.Enabled, not the local.

The same handler shape exists in other forms: the pre-operative checklist, the pathology/admission record, and another BenhAn form. Those get the same rename so the codebase stays consistent. Some of their comments probably still say "OR-ed into flag" or "one flag". Those need a look so they don't point at a name that no longer exists, and any other forms with this pattern should be searched for too.

A test should pin down that behaviour is identical after the rename. With IsStartEdit false, save stays disabled whatever the controls hold. With IsStartEdit true and controls matching mData, save is disabled. Changing any single text field, such as txtMach, to a value that differs after trimming enables save. Changing only the time part of txtNgayNhap also enables save. Switching a radio group, such as txtIsAmHo, to a different option enables save. For a record with MedicalRecord_ThuocCayTranhThaiID greater than zero, an edit should still trigger the edit-time stamping and the timer. A new record should not. Because this is a rename, the code compiling and these cases passing unchanged is the real acceptance bar.